The initialization code is harder to read than it should be, and behaviour doesn't need to change. SetInitMessage routes the loading text through a throwaway string before putting it on the label. Both persistent-object setup paths name the pooled instance with a cryptic two-letter variable. Tidy this so the intent is obvious at a glance and the init flow reads consistently, as part of a broader cleanup that also drops needless casts elsewhere. Loading messages and object setup must behave exactly as today.

Today SetInitMessage declares a local string set to string.Empty, assigns either the real message (when AppSettings.TESTING) or a random entry from funnyMessages, and then copies that local into labelMessage.text. The local is never read anywhere else, so it only adds noise. I'll assign straight to labelMessage.text in both branches. The FUNNY_MESSAGE_TIMER check and the lastFunnyMessage update stay exactly where they are, so in non-testing builds the label still changes only when the timer has elapsed. Nothing in that method reads the label back, so behaviour is identical.

Both setup routines instantiate prefabObjectPool into a variable named `op` and parent it under persObject. One runs as a coroutine with yields, the other runs without them. I'll rename `op` to objectPool so it matches its neighbours, such as loadingScreen and storeCon. Each name is local to its own method, so the renames can't collide, but I need to update every later use of `op` in each method. The casts to GameObject on Instantiate stay, because Instantiate returns Object there. That differs from the redundant casts on gameObject being removed elsewhere. No new test is needed. A quick check should confirm that the testing label still shows the raw message and that the ObjectPool still ends up under the persistent object.